The telemedicine result handling in this view model switches on bare numbers (-1, 0, 1) for the response code, so nobody can tell which outcome each branch covers without reading the comment. Make the cases self-describing using the model's named result values, and leave behaviour unchanged.

Right now the switch on teleMedicineResult.Response compares against the literals -1, 0 and 1. Those map to a service error (show ServiceProblem), success (open the returned Url through HandleLink), and a missing national ID or CPF (prompt the user to update it). Any other value falls through and does nothing. The meaning lives only in a nearby comment, which is fragile. The model project already has an enum for this in Renlevel.Mobile.Model.Enums, TeleMedicineResultEnum, with Error, Ok and MissCpf. So I'll import that namespace and use the enum members in the case labels.

Response is probably an int, so each label needs an explicit (int) cast. I'd rather not change the property's type, because that reaches into the model and its deserialization. I still need to check that the enum's underlying values really are -1, 0 and 1. If they differ, the branches shift silently. A test should feed each of the three codes plus an unknown one and check that the right alert or link handling runs, or that nothing happens.